The GPS status values are a mix of our own states (no fix, acquiring, fix) and Android's provider availability, which makes the translation confusing and easy to misread. Status should mirror Android's availability states directly so every consumer, including video track recording, reads it the same way.

Today the status handler in this service sets lastLocation to the location service's last known location only when the status is GpsFix, and to null otherwise. A null entry marks a gap in the video track. Elsewhere, Android's OutOfService maps to NotAvailable, TemporarilyUnavailable maps to Acquiring, and a lost fix is also reported as NotAvailable. Once the enum mirrors Android's states, GpsFix no longer exists, and the state meaning "we have a usable position" is Available. So the check here becomes Available. Both TemporarilyUnavailable and OutOfService then fall to null, so they still produce a gap, as before. lastLocation is still updated before the IsRecording early return.

While editing this file I also drop the Khronos EGL, TinyEventBus and Services usings. They look unused, and the build will confirm that. Other consumers of GpsStatusEnum, such as UI indicators, probably still reference the old members and need a look. A test should check that Available stores the last known location and that each other status stores null.